The shop page shows the wrong items when the goods count changes between openings. Going from more goods to fewer leaves extra stale entries visible, and going from fewer to more fills the new slots with goods that are already shown instead of the remaining ones. Each visible slot should show its own goods entry, and nothing beyond the current count should stay visible.

InitShopItemNum only creates or hides the difference between the existing shopItemProperties and the wanted count. In the shrinking branch it first rewrites num as Count − num and then passes that to HideShopItem as the start index. With 7 existing and 3 wanted, hiding therefore starts at index 4, so entry 3 stays visible. The start index should simply be the wanted count itself, so I pass num unchanged and drop the subtraction. The equal case then starts hiding at Count, which hides nothing.

In the creation loop, each new ShopItemProperty takes goodsInfos.list[i * childCount + j]. That index counts from zero and ignores how many items already exist, so when the list grows, the new slots probably repeat the first goods. Using shopItemProperties.Count as the index, read just before the Add, gives each new slot the next goods in order. It also does not depend on the row and slot arithmetic. Tests should check two things: growing from 3 to 7 maps the new slots to goods 3 through 6, and shrinking from 7 to 3 leaves exactly the first three entries visible.